In two places the printer-parameter flow names its local text buffer sXML. That buffer actually holds the plain-text summary from SerializeDataToText, which ends up in txtConclusion. The name suggests XML and misleads readers. The variable should be named for what it holds, with no change in behaviour.

After RequestPrinterParameters returns 0, the code fills a string from _EasyPrinterData.SerializeDataToText and shows it in txtConclusion.Text. This happens twice: once before CreateOoRepairDoc, and once before the message box asking the user to close the repair report. The method serializes to text, yet both locals are called sXML. I rename both to summary, which says what the string is. The empty-string start and the ref passing stay as they are, so the behaviour cannot change. I am tidying names in neighbouring files in the same way, so this fits that pass.

I keep the two blocks duplicated and do not pull them into a helper. The second block is bound to the modal wait and the report replacement, and merging them would go beyond a rename. Each block declares its string in its own if-scope, so the new name cannot clash with anything. A test only needs to confirm that txtConclusion still shows the serialized text after a successful parameter request.